The screen dump that the game tests read lists only the traffic z positions and the road z positions. It gives no lateral position and does not show pickups at all. A test cannot steer toward fuel, boost, shield or coins without that. Make the dump show where these things are relative to the rider, and prove it with a test that steers to the fuel and refuels.

Right now Screen() prints "traffic z:" with only z values and "road z:" with z plus a "divided" marker. A test can't tell which lane anything is in, so it can't aim the rider at a pickup. I'll print traffic, the pickups, the coins and the divider as "x … z …", where x is measured from the rider's x. Then a test can read the offset straight off the output. The dump gets lines for traffic, for the Fuel, Boost and Shield objects found by name, and for MONEY-tagged coins. Coins count only when they fall inside a road's half-width, so coins off the road don't clutter it. The road line also gives the divider's position. The doc comment on Screen() needs updating to match.

The test races, runs "keys up 60", parses the fuel x out of "show" and holds up,left for about -x/0.7 frames. The 0.7 step per frame is my estimate of the lateral speed and probably needs checking. Then it asserts that "label ReFueled" appears while driving on.